The Java version check always fails. It tries to launch "jv", which is not the Java runtime launcher, so the process never starts and the check reports false. It should run the real "java -version" so that installed Java is detected and its version output is captured.

Today `_Executar` starts a hidden process with FileName set to "jv" and the argument for the version flag. Standard output and error are redirected into a list. Any exception on start is swallowed and false is returned. Because the Java launcher's executable is "java", starting "jv" throws on most machines, so the method quietly returns false and the list stays empty. The fix is to point FileName at "java" and correct the doc comment to match. I'm relying on PATH resolution as before rather than probing JAVA_HOME, since the current code already expects it on the PATH. While I'm here, `process.ExitCode == 0 ? true : false` reduces to the comparison itself, with the same behavior.

Edge cases stay as they are. With no Java on the PATH, the catch still yields false. "java -version" writes to stderr, which is already redirected, so the lines are still collected. The parameterless WaitForExit still drains both streams before returning. Other callers may reference the old name in messages or tests and probably need a look. A test should check that the method returns true and yields non-empty version lines when Java is installed, and returns false with the list unchanged when it is not.